Loading an order's item lines drops any line whose item has no group row in items, or whose IT_HSNId matches no g_hsn_master row. Those lines vanish from the order as if they were never entered, so quantities and pending figures come out short. A missing group or HSN entry should not hide the line. It should still come back, with GroupName and HSNCode blank. Lines with no agent or item should still be excluded.

Right now the query lists order_master, order_transaction, account_master, items twice (I and G) and g_hsn_master in the FROM clause, and ties them together in the WHERE clause. That makes all of them inner joins, so a missing group item (I.IM_GrpNo = G.IM_ItemId) or a missing HSN row (HM.HM_Id = P.IT_HSNId) drops the line. The comment here even says so. I want to keep the agent and item links as inner joins, because a line without those is not meaningful. The group and HSN links become left joins, so those lines come back with GroupName and HSNCode as NULL.

Simply relaxing the WHERE conditions is not enough, because comma joins cannot express outer joins. I'll rewrite the FROM as explicit inner join and left join clauses with ON conditions, and leave only P.IT_Id = Id in WHERE. The concatenation of Id stays as it is. The sum(IT_Pcs) grouping and the received-quantity subquery that wraps this should not be affected. The left joins match at most one G or HM row per line, so they add no rows and OrderQty is not inflated. The matching queries elsewhere (the parameterised @Id version and the transaction loaders) are getting the same treatment, so the comments need updating to match in each place. Callers that read GroupName or HSNCode probably need a look to confirm they handle NULL. A test should cover an order line with no HSN row and one whose group is missing: both should be returned with blank fields, while a line with a missing agent or item is still excluded.